In the phone app, two folder scenarios break. Creating a new folder and picking a parent folder for it before saving fails. Adding a goal to a subfolder whose category has no goals yet also fails. Both cause errors where the user expects the new folder to be listed under its chosen parent, or the new goal to appear in the goals list. The app should handle both cases cleanly.

I see two crashes in the app code. In the folder view model's LoadCollection, only the root folder is skipped. A folder that has not been saved yet still has an id of Guid.Empty, and when a parent is picked the code goes on to look that id up in App.FolderCollection, which is probably where it blows up. I'll treat Guid.Empty like the root: there is nothing to reload. In the goal editor's parent-goal list, when the current parent isn't among the siblings, the code selects ParentGoals[0] unconditionally, and the existing comment admits this throws when the parent folder has no goals. Guarding on ParentGoals.Count > 0 and leaving nothing selected is simpler than inventing a placeholder goal. I still need to check that saving a goal with no parent selected works downstream.

I'll pin both paths with UI-driven tests through PhoneHost. The first starts from a fresh sign-up. It adds a folder under AddFolderBorder#0, picks row 4 in FolderListBox as the parent, saves, and asserts there is no "error:" and that "5: Choir" follows "4: spirit". The second creates a Cousins folder under the category at AddFolderBorder#1. It adds a goal there from the folder page's goals pivot and asserts the goal appears on the goals pivot without errors.